The column chooser for the copy wrapper list registers each column with a bare number (1, 64, 2, 4, 8, 16, 32). Nobody reading the click handler can tell which bit means "next copy time" or "filter", and a mismatch with the code that reads the saved column mask would go unnoticed. Readers should see the column names, and the stored values must stay as they are.

Right now CopyWrapperColumnsButton_Click fills a ColumnsPopup with seven AddEntry calls. Each call passes a uint literal as the column flag, paired with two StringTable strings. The literals are powers of two and are not in ascending order, because 64 sits second. That ordering is exactly what makes a bare number error-prone. I want each flag to read as a name. The CopyWrapperColumns enum already carries names for these bits: NextCopyTime, ManualCopyMode, Progress, FileCount, FileSize, FilterUsage and Filter. So I cast each member to uint at the call site.

I'm leaving AddEntry's uint parameter alone. Changing that signature would spread into the popup itself and into whatever else builds column lists. An explicit cast keeps this edit local. The key risk is that the enum's numeric values must match the old literals exactly, 1 through 64 in the same pairing, including ManualCopyMode being 64. Otherwise masks that users have already saved would show the wrong columns. I still need to check the enum's declaration to confirm those values. A small test should also pin it down: assert that each CopyWrapperColumns member equals its old literal. The display order, string IDs, font, SelectionChanged hookup and PositionBelow(SettingsButton) all stay as they are. The other edits in this round are similar readability cleanups with no intended behaviour change.